Some local variable names in the Format 6.0 field mapper no longer say what they hold, and that makes the code harder to read and review. In MapOrderFields the single deserialized order is held in a variable called `orders`. In the sales loop the customer-id text is called `name`. In IdPlatnika the payer id it returns is called `woj`. The aim is to rename these so each name matches its contents. Behaviour must stay exactly as it is: same parsing, same SQL, same fallbacks and same exceptions. The point is only to make later maintenance less error-prone.

In MapOrderFields, JallelixDeserializer converts the raw order data into one FileStruct.ORD, a single document with a Header and Items. The variable holding it is called `orders`, so code like `orders.Header.CUSTOMER_ID` and `foreach ... in orders.Items` reads as if it walked several orders. It actually walks the items of one order. I'll rename it `order` everywhere it's used in that method. That covers the header assignments, the EMPLOYEE_ID null check that writes "0" back into the header, the Int32.Parse inside the try, COMMENTS, and the foreach over the items.

The sales loop over `_exportedData["SAL"]` has a `name` variable that gets the header's CUSTOMER_ID. It is passed to long.TryParse and later to IdPlatnika. A reader would think it holds a customer name. I'll call it `customerIdText`, because it is the unparsed text and `customerId` is already the parsed long. I'm keeping the odd pattern of initialising to string.Empty and then assigning, since reshaping it is outside the scope of a rename.

IdPlatnika keeps its result in `woj`. I can't tell what that name is meant to stand for, but the value is the ID_PLATNIKA scalar that the query returns. I'll rename it `platnikId` in the declaration, the zero initialisation, the parse, the catch fallback and the return. The method signature and the query string stay as they are.

I considered a broader cleanup: letting the sales loop declare its variable inline, or tightening IdPlatnika's catch-all. That would change behaviour, or at least what a reviewer has to check, so I'm doing only the renames. Every one is local to its method, so nothing outside this file depends on these names and no other file needs to change. I'll still search the file for any leftover use of `orders`, `name` or `woj` in these scopes. A missed one would either fail to compile or, worse, bind to a different symbol with the same name.

The edge cases carry over unchanged. long.Parse still throws on a null or non-numeric CUSTOMER_ID, so no order is produced. A null EMPLOYEE_ID still becomes "0". A non-numeric employee id is still caught as FormatException and logged, while an OverflowException still escapes. A bad PRODUCT_ID still aborts the whole order. In the sales loop, ids that don't parse are still skipped, and each row that parses still costs one payer query. IdPlatnika still returns 0 when there is no customer, the payer is null, or any error occurs.

Since this is meant to be a pure rename, tests should pin that down by comparing output before and after. For MapOrderFields: a well-formed order maps the header fields; a null EMPLOYEE_ID gives IdPracownika 0; a text employee id leaves the default without throwing; an oversized id throws. For the sales path: a row with a non-numeric CUSTOMER_ID is left out of the id list. For IdPlatnika: a failing or empty scalar gives 0.